The portfolio entry handler has accumulated small readability problems. The two lists that track which portfolios have had company news requested and received carry a misspelled name ("Compan" instead of "Company"). The received check compares a boolean to true, and the row drawing code casts a position entry and its phase direction to types they probably already have. None of this changes behaviour, but it makes the code harder to read and search. I want it tidied, with the news requests, the received flag and the row drawing all behaving exactly as they do today.

Today the handler keeps two protected string lists keyed by portfolio name. When a portfolio is set, a news task is queued only if the name is not already in the request list, and the name is added right away. That means switching back to a portfolio never queues a second task. RequestCompanyNews adds the name to the received list only after server.ProcessResponse returns. NewsReceived is true only when there is a portfolio and its name is in the received list. The code is correct, but the list names are misspelled as reqCompanNews and rcvdCompanNews, so a search for "CompanyNews" misses them. The NewsReceived check also spells out "== true" on a Contains call that already returns a bool.

In OnDrawItem there are two casts: one of _Portfolio.AllPositions[ndx] to Position, and one of item.PhaseDir to StockChange before it goes to GetPhaseBrush. These read as leftovers from a time when the collection was untyped. I expect the indexer already yields Position and PhaseDir is already a StockChange, but I need to confirm both. If either cast is doing real work, dropping it will not compile, so the compiler will tell me. I prefer removing the casts to keeping them "just in case", because a cast that is not needed suggests a conversion that does not happen.

I am renaming the fields instead of adding better-named aliases. Two names for the same list would be worse than one wrong name. The fields are protected, so I still need to check any subclasses of PortfolioEntryHandler for references to the old names and update them together. Every use inside this class (the set path, NewsReceived and RequestCompanyNews) has to change at once. I am leaving the "== false" check on the request list alone, since it was not part of what bothered me. Nearby files get the same kind of tidy-up, such as clearer local and parameter names and redundant casts removed elsewhere.

No behaviour should move. A test should pin down that setting the same portfolio twice queues only one RequestCompanyNews task, and that NewsReceived stays false until the request has finished. NewsReceived should also stay false with no portfolio set. Rows should still draw with the same phase brush for each direction.